Importing RajVat client data from the old software's Access files is fragile. Audit report output values are matched to permanent-info fields by row order instead of by point number. A missing point silently shifts every later field into the wrong column, and an unexpected extra row crashes the client. The 10A values fail when fewer than three rows exist. A client that fails halfway leaves partial rows in the staging tables, and a load error can leave the database connections open. Each value should land in the right field, and a failed client should leave no trace.

In the Import loop, the audit report rows for a client are walked with index j, and each value goes into sFld[j]. The code's own comment admits the problem: the field is chosen by row position, not by PointNo. It depends on the sorted rows lining up exactly with the 19 entries in sFld. If one point is absent for a client, every field after it is written into the wrong column. If more than 19 rows come back, the index runs past sFld and throws. The special cases also hang off positions 0, 2 and 13, where the text is mapped through GetBusinessNature, GetAccountingMethod and GetDealerConstitution. So a shift also sends free text through the wrong mapper.

The fix is to key on the point number itself. The load query already names the 19 point numbers in an IN list, and that list lines up one-to-one with sFld. I'll keep a parallel array of those point numbers in the same order and look up each row's trimmed PointNo in it, case-insensitively. The position found picks the sFld entry and decides whether a mapper applies. The existing index checks stay as they are, just on k instead of j. A row whose point isn't in the list is skipped, not guessed at. I prefer this to trusting the sort more, because sort order of mixed values like "6FSPEC" and "6a" is exactly the kind of thing that drifts. The comment on the load query also needs rewording so it no longer says position decides the field.

The 10A block has the same flaw. It reads rows 0, 1 and 2 for DealerConstitution, BusinessStyle and Total_interstate_sale, and throws if fewer than three exist. I'll add a small helper that scans the view for a given PointNo and returns its OutPutStr, or an empty string when it is absent. The point numbers I intend to use are "10A4", "10A6" and "PDIII". I still need to confirm against the query that fills dtVat10AOutput that these are the points that currently sort into those three slots. A missing point then yields an empty string. That string goes through the mappers and cDbl, and the later fallback to "0" covers the two text columns.

For failures, the catch block logs, reports, and removes the client from the import log. But rows already added to sqlTbl_pInfo, sqlTbl_AccBook and sqlTbl_Dealer stay behind. I'll record each table's row count just before the try and, in the catch, trim each table back to that count. Building rows into temporary lists and adding them at the end would also work, but it touches far more code. Trimming relies on this client's rows being appended at the end with nothing else appending in between, which holds for this sequential loop. I should still check whether any other staging table is written inside the try and needs the same handling.

In the loading method, both connections are closed only on the success path. I'll wrap the body after creating oleCon_AA in try/finally so both close on error. oleCon_AA2 gets a null guard there, since a failure could come before it is assigned.

Tests should cover these cases: a client missing one audit point, where later fields stay correct and the missing field is left untouched; an unlisted PointNo, which is ignored; and 10A data with fewer than three rows or in a different order. They should also force an exception partway through a client and check that the three staging tables return to their earlier counts and the client leaves the log. Finally, a load error should still close both connections.